The shared drawing and focus helpers in the ExplorerBar code all go by the single name `a`, distinguished only by their parameter lists. At every call site, such as border drawing, icon drawing and giving the control focus, the reader must work out which overload is meant and what it does. Comments that cite `HelperFunctions.a` explain nothing. I want each helper to have a name that says what it does. Every call site and comment should use that name, and drawing, layout and focus behaviour should stay exactly as they are.

Today this control calls `HelperFunctions.a` for several unrelated jobs. It focuses the control when an ordinary item becomes active while the control is not focused. `OnMouseDown` makes the same focus call when `kx` is set. Other calls outline a highlight or a dotted focus rectangle, draw an item's icon in place of its image, and draw the control's outer border. The border calls return the remaining `layoutArea`. One takes a pen and a rectangle, one a brush and a rectangle, and one a back colour, `FlatBorderColor`, the client rectangle and `GetBorderStyle()`. Because every overload has the same name, the meaning of each call hangs on the argument types alone.

The cause is the naming, not the logic. The helper class mixes colour blending, colour-scheme conversion, focusing, icon drawing, bitmap transparency, serialization lookups, rounded paths, value comparison and alpha brushes under one identifier. That makes the painting code hard to read. The comments have even begun to say "the `HelperFunctions.a(this)` call", which tells a reader nothing.

My plan is to rename each overload in `HelperFunctions` by purpose and update every caller. Here that means `FocusControl` for the control overload, `DrawIcon` for the icon overload, and `DrawBorder` for the border overloads. The border overloads keep one shared name, because they do the same job and differ only in how the stroke is given. Splitting them further would add names without adding clarity. I won't add wrapper methods that forward to `a`, because that keeps the unclear names alive. `HelperFunctions` is declared `internal`, so even its `public static` members are not reachable outside the assembly, and a plain rename should not break outside code. I still need to check for any reflection or string-based lookups before relying on that.

The risk to watch is overload resolution. Calls that used to pick among many `a` overloads now pick among fewer `DrawBorder` overloads. I must confirm each call lands on the same body as before:
- `SystemPens.ControlLightLight` is a `Pen` and should reach the pen overload.
- `normalColors.ComboBorderBrush` should reach the brush overload.
- The five-argument call should still reach the colour-and-style overload.

I also need to check that the return values still feed `layoutArea` the same way, including the chained call where the brush border's result is passed into the pen border.

Beyond this control, the group painter, the designer's drawing code and any other callers of `BlendColors`, `ConvertColorScheme`, `MakeTransparent`, `GetSerializedValue`, `CreateRoundedPath`, `CompareValues` and `GetAlphaBrush` need the same update. Comments that mention `HelperFunctions.a` should name the new helper. The focus-call comment near `ActiveItem` should say `FocusControl`. A search for any remaining `HelperFunctions.a(` should come back empty before I consider the work done.

Tests should show that nothing observable has changed:
- Activating a non-container item on an unfocused control gives it focus.
- A container item, or an already focused control, does not trigger the focus call.
- A mouse-down with `kx` set focuses the control.
- Rendering the control in each border style gives the same client layout area and the same pixels as before.
- Icon items still draw their icon, honouring the enabled state and the format style's back colour.